When a word that contains an emoji wraps to the next line of a conversation message, its placeholder moves with the text, but the emoji image stays where it was first placed on the previous line. Wrapped emojis should be drawn on the new line, over their placeholders.

Right now, when the wrap logic pushes the tail of a line (from separatingSpaceIndex on) back onto the unprocessed text, it reinserts that substring and trims leading spaces and non-breaking spaces. Nothing touches the emojis, though. Their CharPosition and their drawn location still point to the old line, so an emoji pushed along with its word ("yes😊ok" after "word word word") ends up drawn in the wrong place. The fix, while handling that same push, is to walk the emojis and find each one's offset into the new remaining text. That offset is its CharPosition minus subEmoji.Length, minus separatingSpaceIndex, minus how many characters the trims removed. I record the trimmed count by comparing the expected length before trimming with the actual length after.

Emojis whose offset comes out negative stay put. For the rest, I move them to padding.X plus the measured width of the text before them, at line currentLine + 1. Their CharPosition shifts by one for the inserted line return, minus the trimmed characters. Emoji needs a public CharPosition property for this. A test should check that the text before the wrapped emoji is "word word word\nyes" and that its Y position falls on the second line.